Several test names in the parts test class start with cryptic tracking codes such as "M1_G1_", "G13_", "L4_", "L3_", "L2_" and "L1_". These codes mean nothing to anyone reading the tests or a failure report. They also make the names read inconsistently. The names should plainly describe the behaviour each test checks, so that the test list reads as a readable specification of the game's parts.

Each of the six affected test methods already has a descriptive tail, for example "a_paid_star_purchase_opens_the_door" or "input_reports_mouse_presses_and_one_press_per_touch". In front of it sits a short code whose meaning is unclear from the code itself. The codes add noise to test output and force readers to ignore a prefix. I want to drop the prefixes and capitalise the first remaining word, so the names match the sentence-style convention. I am not adding numbering or grouping by nested classes. The code gives no reason to, and plain names are enough for xUnit's Fact discovery. The test bodies stay as they are. Only the method identifiers change, so what the tests assert (screen sleep timeout, store purchase, header text, idle animations, reward counts, input presses) stays the same.

Other things still need a look. Any CI filter, documentation, or checklist may refer to these tests by their full names or by the codes. The unseen files that change alongside this one probably apply the same cleanup elsewhere, and I should check that no names collide after the prefixes are stripped. No new test is needed. The existing tests should simply still be discovered and pass under their new names.